When an EIP adapter's EDS file describes no I/O connection, the adapter should not get a data-exchange row. Today, if the adapter sits on the CPU's line and its IP is picked by hand in the empty row of the CPU's data-exchange table, a block appears anyway, with no connection values behind it. The table should stay empty for such an adapter, and the IP cell should go back to blank, so the project never holds an unusable exchange block.

SetDefaultData for a plain EIP adapter takes its values from the first free connection when the EDS can be read, and uses fixed defaults when it cannot. When the file reads fine but lists no connection, there is no branch for that case. The method falls through and probably returns success with a half-filled block. That is why choosing the adapter's IP in the empty row adds a row. I want an else branch for the missing connection that sets EDSNotComplete and returns false. I also want to update the summary comment to describe this. I don't want to fall back to the fixed defaults here: those are meant for a missing file, and an EDS that exists but has no connection is incomplete, not unknown. I still need to check that the table's handling of IP edits treats a false return as "add nothing" and clears the cell. The test should confirm that.

The test builds a station from the EDS 0388000C123400010001.eds, which has no connection. It puts the adapter and the CPU on one line and opens the CPU's data-exchange form. It checks that Blocks starts empty. It then writes an IP into the empty row's IP column and calls OnCellEndEdit through reflection, since that is what a real edit triggers. Finally it asserts that Blocks is still empty and that the cell value has returned to "".